The cached host provider has two problems. First, when loading queued hosts or reading a host's settings, an exception while reading rows can leave the data reader open, so the connection or reader stays tied up. Examples are a bad URI, a cast failure or a deserialization error. Second, GetActiveHosts hands out the dictionary's live Values view. A caller that enumerates it while another thread adds or removes hosts can hit a collection-modified error or see changing contents. The reader should always be released, and callers should get a stable set of active hosts.

Today the loop over "listQueuedHosts" and the read of "GetHostSettings" both call dataProvider.TerminateReader only after the reading code finishes normally. Several things in those bodies can throw. These include new Uri(host), the casts on reader["id"] and reader["pending"], LoadSettings, and BinaryFormatter.Deserialize on the settings bytes. If any of them throws, the reader is never terminated. I'll wrap each body in try/finally so that TerminateReader runs on every path. The values assigned inside, such as settings and the hosts added to the cache, behave as before on success. The reader is obtained before the try, so a failure to open it isn't something the finally should handle.

GetActiveHosts takes lock(this) but returns activeHostsById.Values, which is a live view. The lock protects only the moment of return, not the caller's enumeration. Documenting the live view, as the summary does now, doesn't help a caller that iterates while AddHostToCache or a removal runs. Copying into a new List<Host> inside the lock gives the caller a snapshot that later cache changes can't disturb. The cost is one allocation per call, which seems fine for this use. Callers that relied on seeing later additions through the returned collection would change behaviour, so I should check the call sites. The doc comment needs rewording to match.

A test should check that GetActiveHosts' result does not change after a host is added to the cache. Ideally another test should check that TerminateReader is called even when settings deserialization throws, if the data provider can be faked.